The interstitial-ad code that runs when time runs out is wrapped in a local flag that is set to 0 and immediately checked. This suggests it limits how often the ad shows, but it does nothing. Remove this dead guard so the code says what it actually does, without changing when ads are requested.

The time-up branch in the update path and `TimeUpFunction` both declare `int a = 0`, test `a == 0`, and set `a = 1` at the end. Because `a` is a fresh local each call, the test is always true and the assignment is never read. It does not prevent repeat ads. Readers could easily think it does, which is the real problem. `GamePlayMenuHandler.complete()` has the same pattern with `count`, so I'm cleaning it up there too for consistency.

I'll flatten each block and keep the calls in the same order: the `hasInterstitial` check with its `showInterstitial`, then the unconditional `showInterstitial`. I could use a field to make a "show once" guard work, but that would change runtime behavior, and this task doesn't ask for it. The second unconditional call deserves its own look later. The pane activation and `PlayerHealthHandler.isDead = true` stay exactly as they are. There's no real logic change to test. A check that time-up still activates `timeUpPane` and marks the player dead is enough.